In DataConverter's AesDecrypt, the decoded ciphertext buffer is named toEncryptArray, which says the opposite of what the method does and makes the decrypt path look like a copy of the encrypt path. Readers should see names that match the operation, with behaviour left exactly as it is.

AesDecrypt decodes the Base64 input into a byte array, builds a RijndaelManaged instance with a UTF-8 key and PKCS7 padding, creates a decryptor, runs TransformFinalBlock over the whole array and returns the result as a UTF-8 string. The array holds ciphertext about to be decrypted, yet it is called toEncryptArray. That name probably carried over from the encrypt method, and it misleads anyone reading or debugging the decrypt path.

I am only renaming the local to toDecryptArray and updating the two places it is used in the TransformFinalBlock call: the buffer and its Length. The variable is local, so nothing outside the method depends on the name. I am not touching the hard-coded key, the stray double semicolon, or any other settings, because this is meant to be a pure rename. Existing round-trip tests of encrypt followed by decrypt should still pass without any change, which shows behaviour is the same.